When a chart view is unloaded and then loaded again, for example after switching away from its tab and back, it stops responding to chart window and grid-area rect changes and stops updating. A reloaded view should behave exactly like one shown for the first time.

Today HandleUnloaded detaches the chart's WindowRectChanged and GridAreaRectChanged handlers. Its doc comment says they are attached again in OnApplyTemplate, but a tab switch does not re-apply the template, so after a reload the chart events are no longer handled. HandleLoaded only calls HandleNewDataAvailable. In the base class, BucketBase_Unloaded also removes the Loaded and Unloaded handlers themselves, so HandleLoaded never runs again after a reload. That base class is being changed to keep those subscriptions and to reattach the view-model handlers on Loaded.

With HandleLoaded now running on every load, I reattach the chart handlers there, guarded by a null check on chart. I unsubscribe before subscribing so that the first load, where OnApplyTemplate has already attached them, does not end up with duplicate handlers. Keeping the attach in OnApplyTemplate also covers the case where the template is applied after Loaded. I also correct the doc comment on HandleUnloaded. A test should unload and reload the view and check that each rect change calls its handler exactly once.